Each time a controller app is installed, the system settings page grows another copy of every controller settings tab that was already there. Only the tabs of newly installed controllers should be added, so the page doesn't fill up with duplicate tabs.

AddSystemSetting is called on every install path, as the comment before the call says, and also at start-up. Inside it, for each controller and settings key, `found` starts as false, so the code always treats the tab as missing and builds a new TabItem whose Tag is a Hashtable with APPID and NAME. A second call therefore duplicates every tab already on page8.tabControl. I could clear the tab control and rebuild it each time, but that would throw away tab state the user may have left unconfirmed. I prefer to start `found` from what is already there. I will scan page8.tabControl.Items for a TabItem whose Tag is a Hashtable with APPID equal to controller.Name and NAME equal to key.

The `is Hashtable h` pattern lets tabs without such a tag be skipped safely. I still need to check how the existing `found` is used later, probably to skip creating the tab. I also need to confirm that any loop that sets `found` true still agrees with this start value. A test should call AddSystemSetting twice with the same controllers and see one tab per controller and key. It should also install a new controller and see exactly one new tab added.